Reading cached files from the memory-mapped data store returns wrong or corrupted bytes whenever the view does not begin exactly on an allocation boundary. Reads should land on the correct data for any view start, so cached entries come back intact.

Both the raw stream pointer and the per-entry read location currently add `ViewDataOffset` to the view handle's base. I'm not sure how that value is computed, but it probably assumes the alignment gap between the mapped view's base address and the logical start of the requested range. The OS aligns views to the allocation granularity, and the accessor already knows the real gap through `PointerOffset`. If the assumed offset differs from it, every read is shifted. So I use `_mmDataAccessor.PointerOffset` in both places: when setting `_dataStreamPosition`, and when working out `fileDataPosition` before `ReadArray`. Keeping a separate copy of the offset invites drift, and the accessor's own value is authoritative.

`PointerOffset` is a long. For the pointer arithmetic I cast it to int, which is fine because the gap is smaller than the allocation granularity. The position sum can stay long and then be cast to ulong as it already is. I still need to check whether `ViewDataOffset` is used anywhere else, and whether it can be removed. A test should map a view at a non-aligned offset, write an entry, and check that the bytes read back match.